Recipe printing crashes when a patient's record has no government card number. m_strGOVCARD comes through as null, and the blank-card check that decides whether to print the insurance ID in t_ybkh throws instead of treating it as blank. The wanted behaviour is for a null card to be handled like an empty or whitespace-only one, so the insurance ID still prints. Also, the guard before the objPRDArr2 item-count check should test that same array.

In the print routines, after filling t_ylzh with m_strGOVCARD, the code calls m_strGOVCARD.Trim() and compares the result with string.Empty. If the VO carries a null card, that call throws a NullReferenceException and the whole print fails. The comment above the first occurrence admits that Trim() needs a non-null value. I will switch each check to string.IsNullOrWhiteSpace. It treats null, empty and whitespace-only values alike, which is what "no government card" means here. It also drops the null precondition. I could add a separate null guard before Trim, but that is wordier for no gain. The same pattern appears in a sibling print class, so it gets the same fix to keep the two consistent. The comment gets reworded too.

Separately, one guard checks this._objRecipeVO.objPRDArr for null but then reads objPRDArr2.Count. A null objPRDArr2 with a non-null objPRDArr would still throw, so the null test should be on objPRDArr2. A test should confirm four things. A null card, an empty card and a whitespace-only card should each write m_strINSURANCEID into t_ybkh without throwing. A non-blank card should leave t_ybkh with its design text. A VO with objPRDArr2 null should not throw at that guard.